Persistent fields whose value is another project object, including objects defined by add-ins, have to be saved as references to that object and resolved back to the same object on load. Otherwise links between objects in a saved project are lost or come back wrong.

The persistence code has two places that treat a field as a link to another object. The loader checks whether the field's PimTypeInfo has Class equal to TypeClass.Reference, then parses the element's "ID" attribute to find the target. The writer makes the same check, casts the value to ProjectObject, and writes a reference. A target inside the same project is written with DocID "-1". PimTypeInfo's classification is changing so that project-object types, such as CustomProjectObject subclasses that register themselves through PimTypeInfo.RegisterType, fall under TypeClass.ProjectObject. The two checks have to test that class, or such fields fall through to the other branches on both save and load.

I leave both branch bodies as they are and change only the class they test, so reading and writing stay symmetric. I still need to search the project for any other use of TypeClass.Reference. I also need to check how a null value reaches the writer's cast. A test should save and reload a field that points to an object in the same project and confirm it resolves to that object through DocID "-1" and the ID. The same test should cover a field that points to an add-in object, including one that loads back as DefaultCustomProjectObject.